The split-part selector in the rule engine works correctly, but its local names are misleading. The result of the $split evaluation is called "originalValue", yet it is not the original value. The array of parts is called "splitResultConcreteAsArray", which is hard to read. Rename these locals so they say what they hold, and do not change behaviour: undefined, non-array, too-few-parts and normal results must come out exactly as they do now. Related renames are being made in other validators at the same time.

The selector builds a JSONata expression that wraps Query in $split with the configured Separator and evaluates it against the item. If the result is Undefined, it returns a ValueToken around it. If the result is not a JArray, it logs and throws InvalidJsonTypeException. If the array has fewer than PartToCheck elements, it logs a warning and returns ValueToken.CreateNull(). Otherwise it returns the child at PartToCheck - 1. The logic is sound. The trouble is the names. "originalValue" suggests the queried field itself, when it is really the output of $split. That makes the undefined check and the error message harder to reason about.

I'll rename it to splitResult and the cast array to parts. I'm not restructuring anything. The error message text stays the same because it interpolates the token's Type, not the variable name. The duplicated Count < PartToCheck check, once for the warning and once for the return, stays as it is. This is a naming pass only, and folding the two checks together belongs in a separate change.

Other files get the same kind of cleanup: "statisfied" becomes "satisfied" in the validation collection, and the validator's converted1/success1 pairs get descriptive names. Nothing outside this method refers to these locals, so no callers change. Existing tests should still pass unchanged. They should cover an undefined query, a non-string query result that throws, part 5 of "A_B" returning null, and a normal in-range part, so the refactor is pinned to identical results.